The Part004 and Part005 test classes each keep their own identical copies of the element-record builder and of the "run on both storage media" wrapper. This duplicated scaffolding should live once in the shared test helpers, so future permission tests reuse it instead of copying it.

Right now PermissionStoreTests and the Part005 tests each define a private Element(id, user, episode). Each builds a PermissionRecord with a fresh GUID-based InvariantElementId and an ElementPermissionInfo for the given user and episode. Each also defines a private OnBothMedia that runs the test in place and then hands it to FileMedium.Run. The copies are byte-for-byte the same, so any tweak to how a test element is built has to be made twice. TestStorage already collects shared test helpers like Token and the fresh model, so Element belongs there. That means TestStorage needs a using for DataStorage.Permissions, and its summary should mention the element record.

For the media wrapper, the natural home is FileMedium itself. I'll replace Run with a public OnBothMedia that runs locally and then in the file-medium domain. Its doc comment will say it runs here on SQLite and again on the file medium. Both test classes then drop their private copies and pull the helpers in with using static. Behaviour must not change: same record shape, with user -1 still meaning unheld. The existing tests passing unchanged is the check. I'll also search for any other callers of FileMedium.Run, since that name goes away.